The store scene still reads its offline-only setting and the player's token count from the old backend, although the game now runs on the new Luminus backend. The store should take both from the backend the game actually uses. Otherwise the store may offer online purchases when the game is set to run offline only, and the tokens label may show a stale or wrong balance.

Right now `StoreScene` builds its `StoreClient` with `new SimpleStoreIAPPolicy(true, !AppConfig.DradatiaOfflineOnly)`, so online purchases depend on the old Dradatia offline flag. `UpdateTokensLabelAmount` fills `tokensLabelAmount` from `ZENLALIABrimenexHelper.Instance.GetPlayerTokens()`. With Luminus now set up at start from the game's standard config, both of these point at the wrong source. I'll switch the policy to the Luminus offline-only flag and read the tokens through the Luminus helper. I'm choosing a direct switch over keeping a forwarding wrapper around the old helper, because a second path to the balance is exactly what lets the store and the backend disagree.

The negation has to stay as it is: offline-only still means no online purchases. The `anim` argument stays ignored, and the label still updates at once. Several imports look unneeded afterwards, including `ValleRia.Ads.AdNetworks.Dradatia`, `ValleRia.Store`, `ValleRia.Avatars`, `Brimenex.Content.Managers`, `ZENLALIA.Core` and `ZENLALIA.Analytics`. I still need to confirm that nothing else in the file uses them before I drop them. Other scenes that read the old flag or helper probably need the same change. A test should cover two things. With Luminus in offline mode, the store policy should refuse online purchases. After a change to the player's tokens in the backend, the label should show that same value.